Players have no way to change the game's screen size from the launcher. They have to edit the settings file by hand. We want a settings dialog where they pick from the resolutions the launcher already knows and save the choice. Two entries also carry wrong labels: "1650x1050" and "3440x2160" don't match the sizes they actually set.

Inside MainWindow, the resolution list availResolutions is a private instance field of a private nested Resolution class. The new Options window needs to read that same list: it fills its combo box from the display names, matches the current width and height in the ini to an index, and writes back the chosen entry's width and height. I'll make Resolution internal and the array internal static. Options can then use MainWindow.availResolutions directly, without holding a MainWindow instance. I don't want to copy the table into Options, because two lists would drift apart. Making the array static should be harmless, since it's a fixed table, but other uses inside MainWindow still need a look to confirm they read it the same way.

While in here I'll fix two mislabeled entries. "1650x1050 (wide)" really sets 1680x1050, and "3440x2160 (wide)" really sets 3440x1440. The labels now matter more, because the dialog matches on width and height and then shows the displayName, so a wrong label would show the wrong size. If the saved size matches no entry, the index is -1, and Save writes nothing unless the player picks a resolution. A test should check that each displayName starts with its own width x height, and that an unmatched ini value with no resolution picked leaves the file unchanged.